The CRL check for a signer's certificate has two problems. It downloads each distribution point's list into a fixed file at the root of C:, which breaks on machines where that folder cannot be written and on Mono. It also never rejects a certificate that appears on the downloaded list. The download should go to the user's temp folder, and a revoked certificate should be refused with the message "Certificado está revogado pela Emissora". The repository dialog test should cover both points.

Today the method that refreshes a CRL builds its file name as "c:\temp" plus the distribution point index plus ".crl". It downloads there with the WebClient, opens a FileStream, loads it into a TElCertificateRevocationList and closes the stream. Any exception only becomes an "erro download LCR=" message box. After that nothing looks at whether certtoValidate is on the list, so a revoked certificate passes. The hard-coded root path is also why the test had to create a "c:" folder under the working directory on Mono.

I will build the name from Path.GetTempPath(), keeping the per-index suffix so distribution points still do not overwrite each other. I will wrap the stream in a using block so it is closed even when loading throws, and check the LoadFromStream return through ValidaRetornoCRL. After the try/catch, CRL.IsPresent(certtoValidate) throws "Certificado está revogado pela Emissora". I keep the revocation check outside the catch on purpose: a download failure still only warns, but revocation must reach the caller. If the download fails, the list is probably empty and nothing is flagged. That should be confirmed.

The test no longer creates a fake "c:" folder. It expects the file at the temp path for index 0 and still compares its bytes with the stub's ac-teste.crl. It then loads revoked.pfx into txtCertificadoPFX and clicks button5 again. The caught message boxes should list the bad-password text followed by the revocation message, in that order. This assumes the dialog shows the thrown message in a box, which still needs a look.